The list can only be sorted by one column at a time, through a header click or the 並び替え menu. Users who want rows ordered by, say, 要否 and then T within each 要否 value cannot get that order. They need a multi-key sort with up to three keys, each ascending or descending. Each key must compare cells exactly as a header-click sort does, so special values such as check boxes and 文献番号 kinds rank the same way. Afterwards the list, the row counter, the buttons and any open code-editing window should reflect the new order.

Today DataGridView1_SortCompare does all of the per-cell comparison inline and then breaks ties on column 0, so only a single-column sort is possible. I am moving the cell comparison into fnList_CompareCell so the multi-key path can reuse it, with the column-0 tie-break left in the handler. The new dialog collects the chosen column names and directions and calls into Form1. Form1 then needs an entry point that orders rows by several keys. I expect it to lean on a fnList_CompareKeys helper that walks the keys with fnList_CompareCell and applies each direction. I still need to confirm how that helper breaks ties when every key is equal, because List.Sort is not stable and the comparison has to give a definite order.

I don't want to move rows by hand, and a custom comparer on the grid would skip the normal column-sort path. So I compute the final order in a list of row indexes. I write each row's rank, zero-padded with Format "0000000", into a temporary "sort1" column, and sort the grid on that column. The code comment says SortColumn follows the same steps. Because the ranks are unique, the SortCompare handler never reaches its tie-break. While filling the column I set iMainMode1 to 30 so cell-change handling does not copy values into families, and I restore the previous mode afterwards. Then I remove the column and clear every SortGlyphDirection, since no single column describes the order. Last, I refresh the line label and buttons, and if Form4CodeWrt is open I move it to iListCurrent.

Tests on the sortopt data should check the resulting No. order for two-key sorts with mixed directions, including the check-box and 文献番号 columns. They should also confirm that the grid loses the extra column, shows no sort glyph, and that iMainMode1 is back to its previous value.